Blocking a task from the list can act on the wrong note: the row's position is looked up in the pending list, not in the list currently shown for the selected status. The category prompt also needs to build and show its custom view correctly.

Today blockedTaskSelected reads the row position from the view's ViewTagHolder and fetches the note with DataManager.getPendingData(listItemPosition). The list on screen is probably filtered by statusType, so outside the pending view the same position points into a different collection. That can block an unrelated note, or fail when the pending list is shorter than the shown one. I'll fetch the note with DataManager.getMyData(statusType, listItemPosition), which matches the current filter. I'll leave the rest of the handler, including the call to RejectTaskParcel.rejectTaskFactory, unchanged. I still need to check that the adapter backing this list indexes the same data by statusType.

Separately, the category prompt stores builder.Create() in a variable typed as plain Dialog and then calls SetView on it. SetView is an AlertDialog member, so I'll type the variable as AlertDialog instead of reaching for SetContentView. A test should block a task while a non-pending status is shown and confirm the note passed on is the tapped row's note.